In the local variable handling, the code that converts initializers and registers read-only fields on the current type calls classes and methods with unreadable placeholder names. You cannot tell what the code does without chasing those names down. The calls should use descriptive names for the value converter, the project type, and the shared-field registration, and conversion behaviour must stay exactly as it is.

Right now `LocalVariables` builds a `Copyright_LorriVik_g4116` from the type name, type arguments and array size, then calls `_g4124(ref initializer)`. If that returns true, it writes the converted initializer back into `initializers[index]`. The same pattern appears in two places. For read-only declarations it takes the current type as `_g4038` from `UserSymbolTracker.Instance.CurrentType` and calls `_g4048`, which probably registers a shared field, with the name, whether an array size exists, `CodeOrigin.UserCode` and `isPrivate`. The behaviour is fine; the names just say nothing.

Other files such as `MethodDeclarationConverter` and `UserSymbolTracker` are moving to `ValueConverter.ConvertValue`, `ProjectType` and `VariableConversionInfo`. This file therefore has to switch to those names in the same step or it will not compile. I'll rename rather than wrap the old names, so that only one vocabulary survives. Argument order, the null check on the current type and the write-back condition all stay the same. A regression test should confirm that local initializers and read-only field registration produce identical output before and after.